The online tests hard-code the channel mode as the bare number 3, and the networking code has misspelled names and magic numbers for channel modes, scene types, shop types and item subtypes. The wanted outcome is readable, correctly named code and tests, so a reader can tell what each value means without tracing it.

In this test file the turbulence test asserts that the stored "ChannelMode" equals 3. The time-limit test also creates the rival game's channel with mode 3. NetworkManager's ChannelMode getter returns 3 unconditionally, and the doc comment there describes 3 as "no mode", which no longer matches the enum. So the number means nothing to a reader. I'm making the getter return EChannelMode.Advanced, and the tests should compare against that same enum member instead of the literal. If the enum and the getter ever drift apart, the tests then follow the named value. The rival channel must still use the same mode as the quick-match player, otherwise the join would not find it.

Alongside this, NetworkManager's misspelled methods get renamed: Connent, JointRoom, JointRandomChannel and JointRandomTeamChannel. Every caller, in NetworkManager itself, FightTimeLimit and InGameMainWnd, has to follow. The backpack lookup helpers named "Wait…" become "With…", so the lobby and network-module tests need updating too. The tests should keep pinning the same behaviour as before: the joined channel's type and its Advanced mode.